The land-use purpose section of the parcel form is hard to maintain because its controls have names that say nothing about what they hold. The area of the first purpose is in a control named after an applicant's fax, the second area in one named after an address, and purpose codes, certificate purposes, usage terms, origins and the shared-use flag sit in controls named after tax codes, e-mails, banks, courses or districts. Reading the save and area-split logic means constantly mapping names back to fields, and mistakes are easy. The controls should be named for the purpose fields they hold, with no change in behaviour.

The save routine reads three purpose areas into tgdx, tgdos and tgdrs. It decides whether to insert or delete the first row by whether contactInput is empty, and calls InsertLandUse with, for the first row, applicantFax, applicantName, applicantRegNo, applicantIssuer, applicantEmail, applicantBank and defaultCodeInput. The second and third rows mix the same kind of names with classCombo, applicantBirthYear, noteCheck, courseCombo, parcelInput, districtSelector and isJointCheck. The argument order of InsertLandUse and the loader that fills these controls from MucDichSuDung show what each control really holds: applicantFax holds DienTich, applicantName holds MucDichSuDung, contactInput holds MSMucDichSuDung, applicantBank holds HanSuDung, defaultCodeInput holds NguonGoc, and so on. The logic is sound. The names are the problem.

I want a pure rename with no behavioural change. Each control gets a name after its column and row: purposeAreaBox, purposeAreaBox2 and purposeAreaBox3 for the areas, and msCodeBox1 for the first row's key. The first row also gets purposeCodeBox, certificatePurposeBox, plannedPurposeBox, detailedPurposeBox, usageTermBox1 and originSourceBox. The other rows get matching purposeCombo2/3, plannedPurposeBox2/3, detailedPurposeBox2, usageTermBox2, originSourceCombo3 and sharedUseCheckBox2/3. Several neighbours already follow this pattern, such as certificatePurposeBox3, detailedPurposeBox3, mainPurposeCheckBox2 and msCodeBox2, so I am extending an existing scheme rather than inventing one. Adding comments that explain the odd names would leave the trap in place. A wrapper layer over the controls would be more machinery than the problem needs.

The controls are fields of one form split across partial files. The rename therefore has to land together in the save routine, the area-split handlers, the update-SQL builder, the row loader and the designer file, or the build breaks. The compiler catches missed field references. It will not catch string-based lookups such as Controls["applicantFax"], designer-generated event handler names that embed the old names, or comments that mention them. Comments like the one about reading from applicantFax when grpAreaDetails is visible need rewording, and the other two still need a look. I also need to check that none of the new names already exists on the form, sharedUseCheckBox2 and sharedUseCheckBox3 especially, so no two controls end up sharing a name.

For edge cases, I must keep each argument in exactly the same position in every InsertLandUse call and each field in the same MucDichSuDung column in the SQL builders. Swapping, for example, the planned and detailed purpose boxes would compile cleanly and silently corrupt data. The third row keeps thirdUsageTermTextBox unchanged. The visibility checks on grpAreaDetails and on the third area box must reference the renamed box, not some other control.

A test should check that, for fixed inputs in each row, the values passed to InsertLandUse and DeleteLandUse keep the same order and content as before. It should also check that the area-split handlers still write num − num2 into the second or third area box and build the same Ma_MDSD string from the same purpose code and combo text.